The race step of character creation has no race cards. When the card asset finishes loading, nothing builds the selectable set: there is no card per race, no single-choice behaviour, and no card starts selected. The remembered race also defaults to KINGDOM_OF_NAVAL rather than the first race. Players need one card for each race from SAINT through DEVIL, able to pick exactly one. The previously chosen race should come back selected when the step is reopened, and the first race should be selected otherwise. Without this, the step cannot be completed.

Today the detail step keeps the chosen race in a static, g_CurrentSelect, so the choice outlives the component. Its default is KINGDOM_OF_NAVAL, which is not one of the races offered here. Nothing consumes the loaded card template. The select handler, onSwitchCard, already exists and reads each card's currentCode, so the missing piece is the load-finished callback that lays the cards out. The lieutenant, quest, post and friend windows each get the same kind of callback. I'll follow that shape rather than invent another. It deactivates the template and makes one clone per entry under the activity grid, with a UIDragPanelContents tied to the activity drag panel. It points each UICheckbox's radioButtonRoot at the grid, hooks onStateChange, repositions the grid (most flag it, the friend window calls Reposition directly), and finally destroys the template.

Here the entries are the race codes SAINT through DEVIL. Each clone gets a name built from typeof(CreateUser_Card).Name plus the code, and the sprite name "Detail_" plus the code. Unlike the lieutenant version, the starting check can't just compare each card with the stored value. If g_CurrentSelect lies outside that range, whether from the old default or a value left by an earlier flow, no card would start checked. So I check the range first and fall back to SAINT when the stored value is outside it. I also change the default itself to SAINT so a fresh start lands on a real card. If FrameCreateUser.theActivity is null, I skip building but still destroy the template so it doesn't linger. I should confirm that whatever starts the card load passes this method as its callback, and that UICheckbox reads startsChecked after I set it, even though the clone is activated first.

A test should load the step with the activity present. It should expect four cards under the grid, named and sprited by code, with exactly one checked and the template gone. With a stored race in range, that race's card starts checked. With an out-of-range stored value, or with the new default, SAINT's card does.